On the story screen, pressing Back more than once, or pressing Back and Play together, can queue several screen switches while the click animation plays. That can build extra Menus or send the player to both Menu and GamePlay. Only the first button press should count.

Right now the Play handler checks startingGame and sets it, so Play can queue only one switch to GamePlay. The Menu Button handler ignores that flag. Each Escape or gamepad B press starts the click animation again, and each one queues a switch to a new Menu when its animation ends. A Back press can also land after Play has already been queued, or Play after Back. The result is probably more than one switch. Extra Menus built this way also restart the title music in their LoadContent.

The simplest fix is to have Back use the same startingGame guard. It returns early if the flag is set and sets it before starting the click animation. A second flag just for Back would still let Play and Back race each other. One shared flag means the first button pressed wins. The name startingGame now reads a bit narrow, so I'll update the header comment. A test should press Back twice, and also Play then Back, and check that only one switch is queued.